The converter services no longer build once the project stops relying on implicitly imported namespaces and on newer-only string APIs. Every source file should compile on its own. Word and Excel output must stay exactly as it is today, with blank lines still dropped.

Right now the Word conversion code uses common types without declaring their namespaces, so it probably depends on implicit global usings being turned on. It splits each page's text with the `Split(char, StringSplitOptions)` overload, which probably does not exist on every framework we may target. Once those conveniences go away, the build breaks. I add explicit `System`, `System.IO`, `System.Linq`, collections and threading usings at the top. I switch the split to the char-array overload, which exists on both old and new frameworks. I could turn implicit usings back on in the project file instead, but that does not help with the missing overload, so I make each file stand alone.

Behaviour must not change. `RemoveEmptyEntries` still drops blank lines, and each remaining line still becomes one paragraph. A trailing '\r' from CRLF text was never trimmed and still is not. The Excel converter has the same split and needs the same fix. The other services and the WPF value converters need their usings too. A test should check that page text containing blank lines gives the same number of paragraphs and rows as before.